The document analysis flow (Analyze) in the BI Web controller does not build. It calls helpers that the controller lacks: tracking a running analysis job and its progress, reading the uploaded file by its record id, detecting the document type, sending the document to Gemini, and normalising the model's JSON answer before saving it. Two call sites also use a sanitizer and a directory copy in forms the project no longer offers. The analysis should build and run end to end, report progress while it works, and keep its final result.

The analysis pipeline already exists as a sequence of calls. It enriches Central Contábil indicators, signs accounting-style values, orders periods by year, sanitises the answer and fills trends, then calls SalvarSaidaAnalise. Around that it relies on AnalysisJobStoreService, PdfUploadStoreService, DescobrirTipoDocumento, MontarConfiguracaoExterna, orq_lembralink, api_gemini, companyname and similar names, and none of them are defined in this controller. The sanitising step goes through BIWebIA.BIWebIA.sanitizarRespostaLLM, which probably cannot be reached from here. I plan to switch it to LimparJsonDaIA, but I still need to confirm that helper exists on the controller. The call CopyDirectory(pastaFormatacaoOriginal, pastaDestino) also has to pass a third argument, 0, which suggests the available overload takes a depth or level. I need to check what that parameter means before I rely on 0.

Several of the names are unclear, such as includeDownloadReadFinancialHeaderPriorityInstruction, prnextgeningparam and NormalizarSstatusTemporalConformeAnos. I keep them exactly as they are because the existing call sites use them. I am not renaming the callers in this work.

I could move this logic into separate service classes registered elsewhere. The helpers need controller members, though, such as LerRegistros, mpath, mpathr, Session, fgeminikey and PdfAnalysisStoreLock. So I keep them inside the controller as a region, with small nested classes. The job store has to outlive the request, because the analysis runs in the background. That makes it a static ConcurrentDictionary keyed by a new Guid. Each update locks the job object, and the percentage only goes up, clamped between 0 and 100. An unknown id returns an empty progress object rather than throwing. The Gemini key is read lazily, once per controller instance, so the background work keeps a value after the session is gone.

The upload store finds the record by id, ignoring case, under the shared lock. It resolves the physical file in the upload folder through Path.GetFileName, and picks the mime type from the extension (pdf, csv, txt, xlsx, xls). A missing record gives null. A record whose file is missing gives empty content, so the caller can tell the two cases apart. The orq_lembralink method refuses base64 longer than MaxDocLen (40 MB worth of characters). It uses the request's endpoint when one is given, otherwise Gemini's generateContent for a model name that passes a simple pattern, defaulting to gemini-2.0-flash. It concatenates the text parts of the first candidate.

Document type is read from the file name first, and from the name plus the user's prompt only when the name says nothing. Balancete is checked before balanço because it is the more specific word, and accents are stripped first. Every result rule parses the answer as a JObject and returns the input untouched when that fails, so a non-JSON answer passes through. Values are negated only when the formatted text is wrapped in parentheses and the value is numeric. Periods without a year sort last. A trend is filled only when its label is empty: with fewer than two numbers it becomes "Sem base", otherwise Melhorou, Piorou or Estável by comparing the first and last values. SalvarSaidaAnalise stores the result on the job and writes ID.json under ../BIWebIAdb/analises, creating the folder.

Other controllers need the same build fixes, for example qualifying System.IO.File and matching the current AcessarIA signature. Tests should pin down the type detection order, the sign rule, year ordering with yearless periods last, trend filling including "Sem base", that progress never decreases, that Concluir records success and error, and that invalid JSON passes through every rule unchanged.